When a request for a container or data part finds nothing, or when the file turns out to be of another type or its table runs past the end, the .pac file stays open afterwards. Until some later call opens another file, nobody else can open that file for writing, so a user who looks something up and then tries to edit or replace the package is blocked. Requests that come back empty or fail should release the file. Lookups by name should also cope with packages whose container list has gaps or no entries, and return nothing instead of failing.

Right now PacHandler keeps a single static FileReader. OpenPacFile closes whatever reader is left over and opens the new path for reading, and its comment states the trade-off plainly: a listing, or a request that found nothing, leaves the last file open. Successful reads of a container or part presumably close the reader once they finish, but every early exit returns null or throws while the handle is still live. That covers a file of the wrong type, a missing container index or name, a missing part, a container with no part table, and the entry-count check that throws EndOfStreamException. Because File.Open with only a mode and an access opens the file without sharing, a later attempt to open it for read and write is refused until the next OpenPacFile call happens to close it.

The cleanest fix would be to wrap each public entry point in try/finally or a using block. But listing is meant to leave the reader open, and the static FileReader is shared with ReadPart and FindPach, so that would mean restructuring the whole handler. I would rather close the reader at each point where a request gives up. That means the wrong-type branch in OpenPacFile, the guards in ReturnPachFile by index and by name, the two ReturnDataPart overloads that take a container index, both ReadPart overloads when the part is missing, and the bounds check just before it throws. The by-name ReadPart falls out of its search loop and returns null, so it needs a close before that final return. I also want to update the OpenPacFile comment so it says only a listing leaves the file open.

FindPach walks PachFileList and compares each entry's Name. The guards elsewhere already test whether PachFileList[Count] is null, so the list can probably hold null entries. A name lookup would then throw a NullReferenceException instead of returning null, so I will skip null entries in that loop. The same lookup on a package with no containers at all should just come back empty, and I want to check that as well.

Some edge cases need care. Closing an already closed reader needs a look, because the early return after a failed OpenPacFile closes a reader that OpenPacFile has already closed. The OpenPacFile == null guard in the callers now finds a reader that OpenPacFile has already closed, and closing it again should be harmless for a BinaryReader. A container of a type with no part table reaches ReadPart with PachParts null, and that path must close as well. The throw from the entry-count check happens partway through parsing, so closing right before the throw is the only spot that covers it without a try/finally.

The tests need a simple probe: after a call, open the same path with read and write access and dispose it at once. If the handler still holds the file, that open should fail. I will add that probe after a wrong-type file, after a truncated table that throws, after each not-found request by index and by name for containers and parts, and after the mixed index/name part requests.

I also want two new fixtures. The first is a package with no containers, where both a container lookup by name and a part lookup by name return null. The second is a package whose only container is of a type without a part table, where part lookups by index and by name return null and the file ends up closed. These pin down both the closing behaviour and the null-safe name search.